The two routines that rebuild the output selection boxes, one for the HC keys and one for the Bluetooth buttons, each carry their own full copy of the same nested loop. The copies differ only in the control-name part ("HC0" or "BT"), the order array and the linked-outputs array. Any fix to how the boxes are filled or how a still-active choice is kept must be made twice, and the copies can drift apart. I want a single shared fill path. Both routines must keep behaving exactly as they do now, including notifying the parent that settings changed.

Today, after the HC routine rebuilds hc_real_index_order, it loops over outputs 1 to 8 and slots 1 to 3. For each slot it looks up a ComboBox named "cmbUT" + i + "HC0" + j and skips it if there is none. It then clears the box and adds "NA", followed by "Knapp " + order[k] for k from 1 up to but not including count. It selects index 0, and then index k if hc_linked_outputs[i-1, j-1] is nonzero and equals order[k]. The Bluetooth routine does the same with "BT", bt_real_index_order and bt_linked_outputs. After its loop, each routine calls myParent.settingsHaveChanged() if myParent is set.

I'll pull the loop into a private helper that takes the name fragment, the order array, count and the chosen-output array. From the existing indexing, the order is probably a byte array and the chosen outputs a two-dimensional byte array; I'll confirm the field types before settling the signature. Each caller then makes one call, and the settingsHaveChanged notification stays in the callers. I'm not folding the notification into the helper: it is a side effect of each routine, not of filling the boxes, and leaving it out keeps the helper usable without firing a change event. I'm also not going to make the helper derive the prefix from a bool, because passing the literal fragment keeps the control-name scheme visible at the call site. The HC prefix includes the "0" ("HC0") while the BT one doesn't, so a computed name would be easy to get wrong.

Edge cases carry over unchanged. A missing control is skipped, and a count of 1 or less leaves only "NA". Because the match loop doesn't break, a duplicate value in order ends up selecting the last matching index, and a chosen value of 0 never matches. The item text is "Knapp " for both kinds, as before, so nothing visible changes for the HC boxes.

A test should fill both kinds with a known order and chosen set. It should check that each box lists NA plus the active entries in order, that a still-active choice stays selected, and that an inactive choice falls back to NA. It should also check that settingsHaveChanged is still called exactly once per routine.